After a new lord uses the free first rename, the client still treats them as never renamed until they log in again. The events ship keeps opening the rename window instead of the events list. A second rename in the same session may still be offered as free, though it should cost diamonds. The main screen keeps showing the old name. The client should reflect the rename immediately: the ship opens the events, the next rename shows its diamond price, and the main screen shows the new name. The account and lord test should cover this whole path in one session.

When the server confirms a rename, the success branch in ClientReceiver only sends ThaneChangeNameViewCommand.CHANGENAME to the view. The local Player.mflag, which records whether the lord has renamed before, stays as it was at login. The ship, the rank building and the rename window's pricing probably all read that flag, so they keep acting as if no rename happened. Nothing tells the main screen that player info changed either, so its name label stays stale.

The current test hides this. It renames rookie000001 from the settings, then calls LordSteps.LogInAs(GameSession.Account) and does the paid rename on the main account. That account was already renamed and its state was loaded fresh at login. Switching accounts refreshes exactly the state that is wrong in a live session. The test never goes through the ship, and it never checks the main screen label.

I could make the client ask the server for the player again after a rename, or set the flag inside the rename view. The receiver's ok branch is the one place every successful rename passes through, whichever screen opened the window. So I set DatabaseManager.PlayerDatabase.Player.mflag = 1 there and then send MessageID.PLAYER_INFO_CHANGE so the main screen redraws. The name itself is probably stored by ChangeNameSucceed, which the CHANGENAME notification reaches. The message therefore goes after the notification, so listeners read the new name. The failure branches stay as they are: a refused name must not use up the free rename.

I am rewriting the test as one session on rookie000001. First, SelectBuilding(1), the events ship, must open ThaneChangeNameView. The offer must show Btn_ChangeName/Lab_Free and no Wid_Diamond. After typing "Lord Rookie" and waiting for the ico_right check, the rename goes through. The server must then hold the new name, mflag 1 and unchanged gems. The Main TopLeft/Lbl_Name label must read "Lord Rookie".

Next, selecting the ship again must open ActivityListView, and the test backs out of it. Then a rename from the settings must show "100" on Wid_Diamond/Lab and no Lab_Free. It must leave the server at gems - 100, and the client's eProperty.Currency must reach the same value. After the settings close, the main label must read "Lord Renamed". The second wait for the rename view to close becomes an assert, like the first, because a silent timeout would hide exactly this kind of regression.

Cleanup changes too. Only rookie000001 is renamed now, and the main account's name is untouched, so restoring the old name is no longer needed. The finally block only closes a rename view left open, through its Mask, and logs back in as GameSession.Account so later tests start where they expect. I still need to check whether any other test depends on rookie000001 keeping its original name or diamonds. If one does, the server state for that account has to be reset between tests. The rank building also gates on mflag, so it probably needs the same kind of check later.